The out parameter of GetFileListCore in the AddonSeeker helper is called "erin". The name is unclear, and nothing in it says that it carries the error text ("网址不存在或改名", "超时", "其他错误") that callers show or log. A companion HTTP helper has the same trouble with a counter named like a boolean flag. I want this out parameter to have a name that says it holds error information, with the doc comments to match, so the method reads plainly. How it behaves must stay exactly as it is.

GetFileListCore takes a URL, an optional game-version filter, a release flag and a page number. It returns a list of FileHistory and reports failures through an out string named erin. GetUrlRootNode fills that string. The recursive retry passes it along: that retry runs when no file rows come back on page 1 with the default WoW filter, and it calls the method again with a null filter. The catch block sets the string to one of three messages: one when the exception message contains "404", one when the lower-cased exception text contains "timeout", and a generic one otherwise. The name erin gives none of this away, and the XML param tag and the comment about how the result is reported repeat the unclear name.

I will rename it to errorInfo everywhere it appears: the signature, the param doc tag, the out argument to GetUrlRootNode, the out argument in the recursive call, each assignment in the catch block, and the comment that says where the classified result goes. This is a pure rename. Every condition, message string and log call stays as it is. In C# the name of an out parameter is not part of the call contract for positional callers. Any caller that uses a named argument (erin:) would stop compiling, though, so I still need to search for that. The same cleanup renames sIsWaitWb to sWaitWbCount in the HTTP helper, because that field is a count guarded by WAIT_LOCK and not a flag.

There is no behaviour to test beyond what exists already. A build that compiles cleanly, plus a check that the 404, timeout and other-error paths still set the same text, is enough.